Two adapter routines, FindAllAdapters and DetectAdapterPowerSaving, are declared async void although neither awaits anything. That is misleading, earns compiler warnings, and means any exception escapes where no caller can catch it and may crash the process. They should be ordinary synchronous methods.

Both methods are marked async void but contain no await. FindAllAdapters calls EthIntefaceHelper.GetAllAdapters synchronously, and its doc comment already concedes that it completes on the calling thread. DetectAdapterPowerSaving is called from the slow timer and works on a snapshot of AvailableAdapters. Because of the async void signature, an exception thrown inside either one is raised on the captured context or thread pool instead of reaching the caller. On a thread-pool thread that probably tears the process down. It also earns the "async method lacks await" warning.

Dropping async gives the same threading, since the body already runs synchronously on the timer's pool thread, and lets exceptions reach the timer callback, where they can be handled. I considered returning Task, but that would push callers to await work that is plain synchronous, so making them void is cleaner. I'll shorten the comment on FindAllAdapters so it no longer refers to a missing await. Callers such as FastTick and the slow timer handler probably need a check for discarded-task patterns or try/catch placement. A test should show that an exception thrown while enumerating adapters reaches the caller.